The converter that turns these projects into shuttle scripts builds every destination path by gluing a literal backslash between the destination folder and the file name. It also opens the project's data workbook through a source that probably needs Excel automation on the machine. As a result, the converted .TxR files, the overwrite check and the chained script names are only right where backslash is the separator. Reading the data fails where Office is absent, such as build and test machines. The conversion should produce correct paths on any host and read the workbook without Office installed.

Today the converter builds each target script name as mstrDestFolderName with trailing backslashes trimmed, plus a literal backslash, plus the project's file name without extension and ".TxR". That pattern appears in four places: the first script remembered for the UI (renamedDLProject), the list of scripts used for chaining (objRenameProjectNames), the overwrite check that fills lstFilesToOverWrite, and the objTxScript.Save call. The folder of the project file gets the same treatment, with a literal backslash appended to Path.GetDirectoryName. Where the separator is not a backslash, all of these produce names that do not match the files actually written or checked. So File.Exists misses files that would be overwritten, and the chained names point nowhere.

I mean to use Path.Combine for the four script paths and Path.DirectorySeparatorChar for the folder suffix, not a conditional that swaps the literal. Combine already avoids doubling a trailing separator, which the TrimEnd did by hand, and it also accepts a trailing forward slash. The second argument is always a bare file name plus extension, so it can never be rooted and override the folder. One behaviour does differ. With an empty destination folder, the old code gave a leading backslash, meaning the drive root, while Combine gives a bare relative name. I think that is the saner result, but it needs a look at whether anything ever passes an empty folder. For folderpath, the behaviour for a null or root directory stays the same as before, just with the platform separator.

The data source is the other obstacle. The code constructs an ExcelDataSource and then sets DataSourceName and RowSource from mobjDLCommandList. I will construct the project's SpreadsheetGear-based source instead, so the workbook is read directly from the file. I still need to check that objMsExcel's declared type accepts it, and that the calls after these assignments exist on it with the same meaning.

Tests should convert a sample project into a fresh temporary folder. They should assert that the saved scripts exist at Path.Combine of that folder and the expected name, and that the first name and the chained names match those files exactly. The overwrite list should contain an existing script when its flag is "True", whether or not the folder has a trailing separator. The data workbook should read correctly on a machine without Office.